The UI descriptor classes now take a single standard horizontal alignment type for their `Justify` setting. Callers that still pass the old project-specific justification values, such as the load description field on the point-load class, no longer fit and need to move to the standard alignment so the project builds with consistent column alignment.

In ClsPtLoad, DescriptionUI builds a UIString for the load description. It sets Justify to modGeneral.eHorizontalAlignment.Left, a project-local enum. Other descriptors in the project are being moved off their own justification enums, such as Justification.Left and UIString.Justification.Right, onto HorizontalAlignment. So Justify probably now takes HorizontalAlignment, and the modGeneral value no longer matches that type. I could add a conversion between the enums or keep an overload, but that would leave two ways of saying the same thing. Using HorizontalAlignment.Left directly matches the other call sites and keeps left alignment.

The rest of the initializer stays as it is: the constructor arguments, the tooltip text and the Description value. I should check that HorizontalAlignment resolves in this file without an ambiguous import, and look for any other uses of modGeneral.eHorizontalAlignment on Justify. A compile is the main test. Beyond that, the description column should still render left-aligned.